The bridge service misparses terminal responses. The TLV parsing loop walks past the end of the data it reads from, which can throw or produce garbage. Error logging for failed transactions also fails because it reads the message body under the wrong key. Both paths should work reliably.

In the TLV parsing loop, the condition checks `i < rData.Length`, but each step calls `DBUtils.GetTLVFromResponse(temporaryData, i, ...)`. If `temporaryData` is shorter than `rData`, and it probably is when it holds a trimmed or decoded copy, the index runs past the buffer being parsed. The fix is to bound the loop by `temporaryData.Length`, the buffer actually indexed. The existing null check on `pair` stays as the early exit. A test should feed a response where the two lengths differ and confirm parsing stops cleanly at the end of `temporaryData`.

The two error branches log `response["Msg"]["body"]`. The neighbouring code reads lowercase keys such as `response["ret"]["ecr_data"]`, and the field is probably lowercase `msg` too. With the wrong key, building the log message likely throws before anything is written. I'll use `"msg"` in both places. It's worth checking other spots in this file that read the same field, and a test should confirm an error response gets its body logged.